The title scene wires its buttons (model change, start, Google Play and cache clear) to plain numbers 1 to 4 when attaching them, and the message handler matches those same bare numbers. Nothing ties an attached number to its handler except memory, so a renumbering or a new button can silently send a press to the wrong branch. I want both the attachment and the handling to refer to the buttons by name, with each button keeping exactly its current behaviour. That includes the start lock-out and the rule that cache clearing only works while waiting for user input.

Right now initialize attaches KISYU_BUT with 1, START_BUT with 2, GooglePlayBtn with 3 and CACHE_CLEAR_BUT with 4. receiveButtonMessage then switches on the raw int. Case 2 sets pressed_. Case 1 opens modelChange_ and moves to ePhase.KisyuWait when pressed_ is false. Case 3 starts the Google Play login phase. Case 4 clears the cache only when pressed_ is false and phase_ is ePhase.UserWait. Each number is chosen in one method and interpreted in another, and nothing checks that the two agree. The comment "Button 1 is only attached when..." shows the numbers already need explaining.

I plan to use the eButtonId enum the class already has access to, with the members KISYU_BUT, START, GooglePlayBtn and CacheClear. I'll cast to int at each Attach call and cast buttonId to eButtonId in the switch, so both sides name the same member. The other approach would be to leave the ints and add comments. That still lets the two places drift apart, so it isn't worth much. Before relying on the cast I need to confirm the enum's underlying values are 1, 2, 3 and 4 in that mapping. If they aren't, the ids sent to ButtonMessage change, and that probably matters to anything else that inspects them.

modelChange_.receiveButtonMessage still receives the untouched int buttonId before the switch. modelChange_ uses OffsetButtonId 10, so its own ids should sit at 10 and above and not collide with these. Casting an unrecognised int to the enum is legal in C#, so ids from the model-change object still fall through the switch just as they did before. The pressed_ and phase_ conditions inside each branch stay exactly as they are. I'll also update the KISYU_BUT comment so it names the button and not a number.

A test should press each of the four buttons and check the existing transitions. START sets pressed_. After that, KISYU_BUT, GooglePlayBtn and CacheClear must do nothing. CacheClear acts only in UserWait. The test should also check that the id attached to each object is the same one its case expects.